The DTO classes in the extended Morph SDK keep their state in private fields with meaningless names such as qdf, qdg and qdh. In UpdateIssueRequestDto, for example, nothing in a field's name says whether it holds the title, the description or the assignee. You have to trace every property accessor back to its field to find out. This makes the classes hard to read, review and debug. The fields should have descriptive names that match the properties they back, across the DTOs including UpdateIssueRequestDto and WebHookMessageContentDto. Serialized output and the public API must stay exactly as they are.

UpdateIssueRequestDto is a DataContract class with nine private backing fields, qdf through qdn. Each one sits behind a public property with a DataMember attribute: Title, Description, TypeId, StateId, SystemState, Assignee, DueDateLocal, Attachments and CustomProperties. The getters and setters only read and assign their field. So the only thing wrong is naming: a reader has to map qdk to Assignee or qdm to Attachments by hand. WebHookMessageContentDto has the same pattern with qfd through qfk, and other DTOs in this namespace probably do too.

My plan is to rename each field to the camelCase form of the property it backs, for example title, typeId, systemState, dueDateLocal and customProperties. I'm not switching to auto-properties, even though the accessors are trivial and that would be shorter. The rename keeps the explicit field-plus-property shape, so each class changes as little as possible and the parameterless constructors stay untouched. It still means I have to check whether something reaches the fields directly. An auto-property would also turn the fields into compiler-generated ones, which is a bigger shift than this cleanup needs. The DataMember attributes sit on the properties and carry explicit Name values such as "title" and "dueDateLocal". Because serialization goes through those attributes, the JSON contract doesn't depend on field names.

One edge case is a name clash. In WebHookMessageContentDto, a field called path sits next to a property Path, and that is fine in C# because the case differs. I also need to check that no other code in the assembly touches these private fields by name, whether through reflection or a string lookup. A serializer setting that reads fields instead of members would matter too. A quick search for the old identifiers should settle that. The constructors' bodies aren't fully visible in these hunks, so I'll check whether they assign any fields and update them if they do. The same rename has to happen in every sibling DTO so the namespace stays consistent.

For tests, I want round-trip serialization of UpdateIssueRequestDto and WebHookMessageContentDto. A test should pin that the emitted JSON keys still match the DataMember names ("title", "typeId", "systemState", "customProperties", "isBase64Encoded", "pushDateTime" and so on). It should also check that values set through each property come back unchanged. Any existing snapshot or contract tests for these DTOs should pass without edits, which confirms the wire format didn't move.